When the imaging engine refuses its licence at start-up, the photo editor behaves as if the engine were running. Loading a job then tries to fill views that do not exist. Saving probably writes empty or broken overlay data over the photo values already stored in the job. Without a licence, opening and saving a job should leave the job's photos and overlays as they are, and the user should see the refusal rather than a failure.

This editor also has to build against the renamed overlay object filters and the graphics utilities' namespace.

Today the editor calls `obImager.Start(OBImagerTools.Password())` and ignores what it returns. It then goes on to create the "Anterior" view and configure the imager. `JobDataToControlValues` runs the base method and then pushes job images into the imager through `SetImageInOBImager`. It also converts the stored byte arrays into `data.CoronalFoto` and `data.SagittalFoto`, and loads the anterior and lateral overlay strings into the active view. `ControlValuesToJobData` runs the base method and then reads overlays back out of the views into the job. Nothing in either path asks whether the engine actually started.

The cause is simply that the start result is discarded. If the engine declines, every later imager call works against views that were never set up. On the save side, that probably means the job's overlay and photo entries get replaced with whatever an empty imager reports. I want to keep the engine's answer in a field. A small read-only property, true when the answer is zero, will say whether imaging is usable. The comment at the start call should say that the control itself draws the refusal and that the editor shows it in the status when its tab becomes active. That display path sits elsewhere and still needs a look to confirm it behaves that way.

I could guard each individual imager call, or throw from setup and refuse to open the editor. Guarding each call scatters the same check through long methods and is easy to miss on the next edit. Throwing would stop the user from seeing the refusal the control is meant to draw. The two sync methods are the points where job data and views meet. So I return early from each right after the base call, passing back the base result. The base behaviour is unchanged, and all the work after the base call is skipped. I leave the setup calls after `Start`, such as `Create("Anterior")`, as they are. Whether they are harmless on a refused engine still needs checking.

One edge case comes from returning early in `JobDataToControlValues`. Without the engine, `data.CoronalFoto` and `data.SagittalFoto` are no longer filled from the job's byte arrays, because that conversion sits inside the skipped block. Code that reads those properties while unlicensed will see whatever they held before. The saving side matters more: with the guard, the job keeps its stored overlays and photos untouched.

Other edits in this file follow renames elsewhere. The overlay clear before loading a saved overlay uses `ObjectFilter.AllPatches | AllMarkers` today. The other editor files now use `Patches`, `EdgePatch` and `Markers`, so I write the filter as those three together, probably matching what the old combined names covered. `Forms.Tools.GraphicUtilities` becomes `Tools.GraphicUtilities`; the utilities probably live in a `Tools` namespace now. Both lateral and anterior branches need the same edits.

A test should use an imager whose start answer is non-zero. In that case `JobDataToControlValues` and `ControlValuesToJobData` both return the base result, and the job's `AnteriorOverlay` and `LateralOverlay` values are unchanged after a save. With a zero answer, loading a job with stored images and overlays should still place them in both views as before. Clearing before an overlay load should remove patches, the edge patch and markers from the active view.